The radar has no idea where the player is. It holds a binder and tracks whether it is shown, but it never learns which player to follow or where the map's corners sit in the world. Map building still throws instead of doing anything. The radar should know the local player's position on the map each frame, so that drawing can come later without reworking its state.

Right now RadarController only stores the binder and whether it is shown, and its CustomUpdate is empty. Nothing gives it a player or the map bounds. The full-screen map controller is in the same state, and MapBuilder.Build takes an untyped object and throws NotImplementedException. I want Build to take an IPlayer and hand the player plus the north-east and west-south corners to both the radar and the full-screen map. That means IRadar and IFullScreenMap each need a SetMap method. The controller stores what it is given, and on every update it turns _player.Position into a normalized point. The point runs from (0, 0) at the south-west corner to (1, 1) at the north-east one, using x and z, and the controller exposes it as PlayerMapPoint. I keep the conversion as a single static helper on MapBuilder so the radar and the full-screen map can't drift apart. Nothing is drawn yet because the view has no logic units, and I'll note that in the summary.

There are edge cases. Before SetMap runs, _player is null, so the update skips and PlayerMapPoint stays at its default. If the corners share an x or z value, the division gives infinity or NaN, and callers should avoid that. Tests should check that the corners map to (0, 0) and (1, 1) and that the centre maps to (0.5, 0.5). They should also check that updating before SetMap leaves the point untouched.